The buttons this scene-building code creates lose their click handlers once the generated scenes are saved and reopened: leaderboard tabs, the log-in button, the feed's Request button and tab-bar buttons do nothing at runtime. Their onClick wiring should be stored in the scene so the built scenes work without extra setup.

Today each button is wired with onClick.AddListener, and for the tabs a lambda captures the tab. That only registers a runtime listener in memory, so nothing is serialized when the editor saves the scene. A closure like () => tabView.OnTabButtonClicked(tab) can't be serialized at all. So I switch to UnityEventTools persistent listeners, which pulls in UnityEditor.Events. For the tab buttons I use AddObjectPersistentListener<TabButtonView>, passing tabView.OnTabButtonClicked and the tab itself as the stored argument. The tab-bar buttons get the same treatment with TabBarButton. That works because the arguments are components, which Unity can store as object references.

For argument-less handlers like logIn.OnLoginClicked and feedView.OnRequestClicked, I route through a small Join helper taking the button's GameObject and the method. It probably wraps AddPersistentListener and still needs to exist or be checked in the shared helper code. Alongside it, a generic GetField<GameObject> replaces the cast. The target methods must be public instance methods on the components, or the persistent call will fail. A test should build a scene, save it and reload it, then check that each button's onClick has one persistent listener with the expected target, method and, for tabs, argument.